The skill state code is hard to read because its locals have meaningless names. In the Eagle Eyes skill, one name stands in turn for the level index, the count of arrows left for big enemies, and a projectile's damage. The skill record and the fetched Boss, Enemy and BigEnemy components also carry generic names, and some casts to float do nothing. I want these locals named for what they hold, with the comments updated to match. Behaviour must not change, so that later fixes to this skill start from code a reviewer can follow.

In BeginState, EagleEyesState turns the main character's 1-based level into a per-level index, clamps it at zero, and casts m_arg[0] to DataTable.ST_SKILL. It then reads cast time, scale-up time, Arg1 and Arg3 at that index, Arg2[0], the two effect names, RunTime and FxBlinkTime. Later, when there are big enemies, it subtracts skill_targets.Count from arrow_max, sets attack_rate to effect_max divided by that remainder, and adds big enemies round-robin until the remainder reaches zero. When it fires, it fans birds out by adding move_bird or basis_bird to birdPos.x. It works out each projectile's OwnDamage from the target's Life table: attack_rate for a boss or big enemy, effect_max for an enemy part.

The trouble is the names. num is declared three times with three meanings, once as a float. sT_SKILL and component, component2, component3 say nothing about their contents, and the comments have to explain them. The comment on the while loop talks about "num", which a reader has to link back to the right declaration. The (float) casts on move_bird and basis_bird add noise, because both are already floats: they are stepped by 50f.

I plan a rename only. levelIndex, skillInfo, arrowsLeft and damage describe the values, and boss, part and bigEnemy describe the components. I considered pulling the per-level table lookups or the big-enemy distribution into helpers, which the repeated Life[level - 1] * rate pattern suggests. That would move logic, though, and make the change harder to check as behaviour-neutral. The comments stay, reworded so they name arrowsLeft. I will apply the same naming to the neighbouring skill states that share this BeginState shape, such as GuiltyDragonSkill and KingBladeSkill, and drop the redundant Arg casts elsewhere, so the skills read alike.

Some points need care. Naming a local damage in the fire loop could shadow a field of the same name if EagleEyesState or its base has one. I need to check, because shadowing would change what the assignment to OwnDamage reads. bigEnemy is also the foreach variable in the distribution loop. If both sit in the same method, their scopes must not overlap, and the compiler will reject any real clash. Removing the (float) casts is safe only while move_bird and basis_bird are floats; if either were a double field, the compound assignment would no longer compile. The rename also keeps the existing edge cases as they are: the division when arrowsLeft is zero, and the loop that never ends when every BigEnemy entry is null. Those are real problems, but fixing them belongs in its own change so this one stays reviewable.

Nothing outside these methods refers to the renamed locals, so callers need no changes. The comments that used the old names must move with them, or they become misleading.

For verification, a test should pin the observable results for a fixed setup. It should cover arrow_max and arrow_speed read at the clamped level index, including level 0 mapping to index 0. It should cover the big-enemy target list and attack_rate for a given arrow_max and regular target count, the bird x offsets in the fan, and OwnDamage for boss, enemy part and big enemy targets. Those values should match before and after the rename exactly.